The select-list screen and the reset-password screen each inflate their own layout only to get a single container that holds one fragment. That layout is redundant. Both screens should host their fragment directly in the activity's content area, and behavior and recreation handling should stay the same.

Right now OnCreate calls SetContentView with activity_select_list and then adds or finds the SelectListFragment in Resource.Id.frame_container. The layout probably holds nothing but that frame. The platform's content view, Android.Resource.Id.Content, already serves as that container. So I drop the SetContentView call and point both FindFragmentById and the Add transaction at Android.Resource.Id.Content. The recreation path must keep working: after a restore, the fragment manager returns the existing fragment under the same id. Because lookup and add both use the one id, the null check still holds. The SelectionChanged subscription still runs on both paths.

ResetPasswordActivity needs the same treatment. Its existing test looks up the fragment by frame_container, so that test has to switch to Android.Resource.Id.Content. The test should confirm the fragment lands there and still carries the token. The now-unused layout files probably need a look before they are deleted.